The generated protocol enums have been renamed to a new PascalCase style. Examples are OfferRewardState, FbDifficulty and QuestRewardType. The client no longer compiles, because code such as WantedMgr still refers to the old upper-case member names like OFFER_REWARD_STATE_ACCEPT and OFFER_REWARD_STATE_OVER. The bounty (wanted) logic needs to build against the regenerated enums and behave exactly as before. Accepted and finished offers should count as in progress, and finished offers should count as rewards ready to claim.

WantedMgr walks m_dicOfferRewardData in several places and checks each entry's state. One loop sets hasWanted if any offer is accepted or over, and its comment says both count as in progress. Another loop clears hasCanGet when it finds an accepted or over offer. A third sets hasReward only for over, and a fourth sets hasOne only for accept. All of these use the old enum members, which the regenerated ProtoCmd.OfferRewardState no longer provides. That is why the file breaks.

The fix is a rename-only mapping, so I have to pick the matching new member carefully. Accept maps to OfferRewardState_Accept. Over means finished with the reward still waiting, so it maps to OfferRewardState_Finish. This is consistent with ItemWanted, which shows the reward button for the Finish state and sends the take-reward request there. I won't map over to OfferRewardState_Done, because in ItemWanted that state is the already-rewarded one. Mapping to it would make hasReward report claimed rewards as claimable. Every condition keeps its shape, and no state is added to or dropped from the checks.

Other files need the same kind of rename. ItemWanted uses these states, MagicDicsMgr and TaskUI use FbDifficulty, and TaskUI also uses QuestRewardType. Any remaining references elsewhere still need a look. A test should seed offers in each state and pin down the results. Accept and Finish should both set hasWanted and clear hasCanGet. Only Finish should set hasReward, and only Accept should set hasOne. None, Done and Fail should set neither hasWanted nor hasReward.